Calling Cancel() on the converter from any thread other than the UI thread does not wait for the worker threads to finish. The caller may go on while workers are still running. Cancel should wait for both workers from any thread, without deadlocking when a FinBuilder handler running on the converter thread calls it.

Today Cancel() waits for the workers only on the UI thread, pumping messages through Common.Windows.MessagePump.Process() so that events raised through the dispatcher can complete. On any other thread it falls through without waiting, so cleanup after Cancel can race the workers. In the non-UI branch I join m_Thread, then clear m_Running, then join m_Thread2. The order probably matters: m_Running should only drop once the converter thread is finished, and m_Thread2 likely loops on that flag. A plain Join is enough here because no dispatcher needs pumping on a non-UI thread.

The edge case is a FinBuilder handler running on m_Thread itself. Joining the current thread would hang forever, so I skip that join when m_Thread == Thread.CurrentThread and still stop and join m_Thread2. I null-check both threads. I should still check that the other callers are fine with Cancel now blocking. Tests should cover three cases: Cancel from a background thread returns only after both workers exit, Cancel from inside a FinBuilder handler returns without deadlock, and the UI path behaves as it did.